The image module class that reads sprite atlas data spells its texture height field wrong ("Heigth") everywhere it is used: in the loader, in the height getter and in all the UV offset and scale calculations. The buffer that holds the image file name is also named as if it held animation file names. Both make the texture-mapping code harder to read and search, and people reading it wonder whether two different values are involved. I want these names to say what they hold, with no change to how atlases are read or mapped.

Right now `ImageModule` keeps the atlas size in two private ints, `textureWidth` and the misspelled `textureHeigth`. The loader fills both with `ReadInt(reader.ReadBytes(4))`. `GetTextureHeight` returns the height. The texture-setting code divides by it in every UV calculation: the general path that applies `scale`, and each of the eight `tran` cases that flip or rotate the module. Earlier in the loader, the file name is read as a length-prefixed byte run into a buffer called `aniFileNames`, decoded with `UTF8Encoding`, and stored in `imgFileName`. The buffer holds one image file name, not animation file names, so the name misleads.

Nothing here is a behavioural bug. It is a readability problem. A search for "textureHeight" finds the public getter but misses the field behind it. In the `tran` switch, `textureWidth` and `textureHeigth` sit side by side on almost every line, and the odd spelling draws the eye away from the arithmetic that matters: the `1 - (y + h) / height` versus `1 - y / height` offsets and the negative scales used for flips. The buffer name suggests the code was copied from an animation reader, and someone chasing a file-name bug could start looking in the wrong place.

I will rename the field to `textureHeight` and the local buffer to `fileNameBytes`. Both are private to the class. The field is declared private and the buffer is a local inside the loading method, so no other file can refer to either, and the rename stays inside this one file. I am not adding an alias or keeping the old name. A private field has no outside callers to protect, and two names for one value would bring back the confusion I am removing. `GetTextureHeight` already has the right spelling and keeps its name, so callers of the public surface see no difference.

The main risk in a rename like this is missing one spot. If I leave a single `textureHeigth` in one of the `tran` cases, the build fails, which is easy to catch. The worse case would be pointing a case at the wrong field while editing. So I will rename every occurrence mechanically and not retype expressions. I will not touch the operators, the order of operands or the `localPosition` formulas, even where they look questionable. This change is meant to carry no behaviour change, so reviewers can check it by reading and need no testing of the mapping maths. The comments above the offset calculations describe the maths, not the field name, so they stay as they are.

Nothing else needs to change. The binary format, the read order (file name, then module data, then width and height), the `Debug.Log` of `imgFileName`, and the material's `mainTextureOffset` and `mainTextureScale` assignments are all untouched. Serialized scene data should not be affected, because the field is private and has no serialization attribute next to it. It is still worth a quick look to confirm nothing reads it by name through reflection or an inspector script.

For verification, a clean compile proves no stale references remain. A useful regression test loads a known module data asset and checks that `GetTextureHeight` and `GetTextureWidth` return the values stored in the file and that `imgFileName` decodes to the expected string. It then applies one module with a normal transform and one with a flipped transform, and checks that the resulting material offset and scale match values recorded before the rename.